The help overlay toggled by the X button is tracked by a flag named `debugMode`, or `debug` in other screens. This suggests a debugging feature rather than the player-facing help screen it really controls. The naming should say what the flag does, and it should be the same across all screens.

In this screen, `HandleInput` flips the `debugMode` flag on each new press of X. The draw code then paints `helpTexture` over everything when the flag is true. Nothing about it is debug-related. It is simply whether the help screen is visible. The comment "toggles debug mode for help screen button" reflects the confusion. Other screens do the same thing with a field called `debug`, which in one case is public. So a reader can't tell the help overlay from a real debug switch.

I'm renaming the field to `showHelp` rather than adding a wrapper property or a shared base-class flag. The screens each own their toggle, and a rename changes no behaviour. I'll update the toggle branches and the draw condition, and reword the comment to match. The same rename goes into the other screens so the name is consistent. The public field in one screen changes its name, so any outside reference to it probably needs checking. A test should confirm that X still toggles the overlay on and off as before.